When a user cancels edits on a page, pages that don't override InitForm keep the unsaved changes on screen. Cancel should make every page show its saved data again, the same as when it first loads, and clear the "data changed" state.

Right now InitForm in this base class is an empty virtual method, so cancelling on a page that doesn't override it does nothing. Its edits stay visible and isChangeData is never reset. OnLoad calls base.OnLoad and then TrackChange(Controls), and pages read their saved data in their load handling. So the load path already knows how to restore saved state; cancel just never runs it.

I'll give the base class its own Load event that hides the inherited one. OnLoad raises it before TrackChange, which keeps the rule that tracking starts only after the data is loaded. The default InitForm raises the same event and then sets isChangeData to false. I'm not just calling OnLoad again, because that would re-fire the framework's load handling and call TrackChange a second time. Hiding with new has a catch: handlers attached through a Form-typed reference won't see this event. Pages that attach to Load in their constructors or designer code probably attach to this one, but I still need to check. A test should show that cancel restores saved values and clears isChangeData, and that pages overriding InitForm keep their current behaviour.